The paddle mini-game (MiniGame5) doesn't play like a real paddle match. The field has goals at top and bottom but no side walls, so a ball hit at an angle leaves the field sideways and never comes back. Paddles also get knocked around by the ball. The ball should bounce off both sides, paddles should stay where the player puts them, and real rallies (returns, saves, wall bounces) should be possible.

Right now MiniGame5 places the ball, the two paddles at y=-3.5 and 3.5, and goal triggers at y=±5.5, and nothing bounds the field in x. Any angled return therefore runs off to the side. Each paddle also gets a plain Rigidbody, so it is a dynamic body: the ball's impact can shove it, and gravity probably acts on it too. That makes driving a paddle by finger unreliable.

I'll add two BoxColliders, WallLeft and WallRight, at x=±5.5, sized 1 by 10, matching how the goals sit half a unit beyond the ±5 edge. That keeps the playing width 10 and the inner faces at ±5. I'll set the paddle Rigidbody to isKinematic rather than freezing constraints. The controller moves the paddle directly, and the ball should still collide with it and bounce while the paddle itself doesn't react.

The tests have to change with this. The old Point helper pushed one paddle through a resting ball, and the opponent paddle now blocks the ball instead of being pushed, so the helper first moves the other side's paddle aside. The single-player test should pin down a full rally against the easy AI: at least one return, one save and one wall bounce, then the win with the expected score, coins and XP.